Writing to a blob stream crashes or corrupts memory in 64-bit processes, because the buffer address gets cut down to 32 bits. Separately, reading from a write-only blob stream, or writing to a read-only one, shows a vague read/write error. The write should work at any address, and each misuse should say plainly that the blob cannot be read or cannot be written.

When the stream is in bmWrite mode, CheckReadable raises ibxeCannotReadWrite. When it is in bmRead mode, CheckWritable raises ibxeReadWrite. Neither message says which way the stream was misused. I'll switch them to blob-specific errors, ibxeBlobCannotBeRead and ibxeBlobCannotBeWritten, keeping the same null argument array. Those enum members and their message texts still need a look to confirm they exist and read correctly.

The real defect is in the write path. The destination is built as (IntPtr)((int)DataBuffer + CurrentPos). On a 64-bit process, casting an IntPtr above 2^31 to int throws or truncates, so Marshal.Copy throws or writes to the wrong address. IntPtr already supports adding an int offset, so I'll pass DataBuffer + CurrentPos directly and drop the cast. That stays correct on 32-bit too.

The comment above that call still says the address is a 32-bit int. It no longer describes the code and should be revisited. A test should write a blob larger than the initial buffer, so SetSize grows it, and read the bytes back in a 64-bit process. Other tests should check that Read on a write-mode stream and Write on a read-mode stream raise the new error codes.